The MainWindow partial class has accumulated dead weight: fields that nothing reads, using directives for namespaces that are no longer referenced, and a record type nobody constructs. This clutters the class, triggers compiler and analyzer warnings, and makes it harder to see what state the window really owns. Clean these out without changing behavior.

MainWindow is split across several partial files. The fields section still declares _targets and _metricRows as ObservableCollections, and _keepass as a KeePassCredentialService. They look left over from an earlier design, probably replaced by other state holders. Other partial files import LorneRo.Infrastructure, LorneRo.Terminals and LorneRo.Views, and declare a GatewayInput record, all of which look unused now. Before I delete each field I need to search every partial file and the XAML. Any code-behind or binding that still names _targets, _metricRows or _keepass has to move to whatever now owns that data, or the build will break.

The same pass renames DiscoverClusterChildrenAsync to DiscoverClusterChildrenCoreAsync. That probably means a thin wrapper with the old role wraps the core routine somewhere else, and every caller needs checking. Removing declarations is better than marking them obsolete or suppressing warnings, since nothing consumes them. Tests should confirm the project builds without new warnings, and that cluster discovery, gateway editing and metric display still behave as before.